The localized message converter drops every translated error message that isn't a well-formed URI, and ordinary human-readable text almost never is. So users get few or no error lines, and the logger fills with spurious failures. Valid translated messages should be shown.

Inside the loop over error keys, a translated value is rejected when it is null or whitespace, when it equals LocalizedConverter.fallbackResult, or when Uri.IsWellFormedUriString rejects it with UriKind.RelativeOrAbsolute. A rejected value goes to InternalLoggerService.Instance.Throw, and the loop continues. The URI clause makes no sense for this converter. The comment calls these values messages, and a sentence with spaces or punctuation probably fails the URI check. That means real translations are logged as "Could not convert the provided key to a meaningful resource" and skipped.

I'll delete only that clause and keep the empty check and the fallback check, since those are what actually signal a missing translation. I considered loosening the check to a different UriKind, but it would still filter on a property that has nothing to do with messages. A test should verify that a plain-sentence translation, one with spaces and punctuation, appears in the result. It should also verify that empty values and the fallback value are still skipped and logged, so the output can still hold fewer lines than there are errors.